When a file with this motor-setup component is reopened, only the motor count and check flags come back. The inputs stay at the default layout. A component saved with a different number of motors therefore loads with the wrong inputs, and its stored input data does not line up. Reopening should restore the same inputs the menu would produce for that motor count.

Right now Read pulls m_num and the m_two/m_three/m_four flags from the reader and then hands off to base.Read. It never touches States or the parameter list. The menu handler is what adds or removes inputs when the motor count changes, and nothing equivalent runs on load. A freshly created component probably carries its default inputs, and base.Read then restores input data into a layout that doesn't match what was saved.

My fix is to do what the menu does, and do it before base.Read. I'll set each entry of States to i < 4 + m_num across the whole array, then call SynchParametersAndStates so the parameters are in place by the time base.Read fills in their data. Running it afterwards would be too late. I should still confirm that 4 + m_num matches the menu's own formula. The test should save a component with two motors, read it into a new document, and check that both motor inputs come back.